When the updater registers a downloaded file, it logs "注册文件 … 成功！" as soon as the registration process starts, even if that process then fails. Failed registrations are reported as successful. They should be detected, marked as failed and logged with the process's exit code.

Right now, for files that need registering, the loop sets process.StartInfo.Arguments to the quoted full path of the file, calls process.Start(), and then logs success. It may also go on to the NeedReStart handling. Start only launches the registration process. Nothing waits for it or looks at how it ended, so the success message is written before registration has finished and whether or not it worked.

I'll call WaitForExit right after Start and then check ExitCode. A non-zero code counts as failure. In that case I set u.Value.UpdateState to emUpdateState.Failed, log the file path with "失败！退出码为" and the code, and `continue` so the success log and the restart handling are skipped for that file. I prefer this to reading the process's output text because the exit code is the standard signal.

WaitForExit with no timeout blocks this loop until the process ends. If the registration tool ever hangs, the update hangs too. That risk is worth keeping in mind. Whoever reads UpdateState later probably handles Failed already, but that still needs a look. A test should check two things. A registration that returns non-zero must end up Failed, log the failure with its exit code, and not log success. A registration that returns zero must still log success and run the restart logic.